Two problems come up in the sketch and scale screens. First, the yaw, pitch and roll sliders show the wrong position for fractional scale values: a half-step value loads as if it were a whole number. Second, when a sketch download fails, the "please wait" window stays on screen and the periodic update does not resume. Both should behave correctly, so the screen reflects the real state after loading or after an error.

When the scale values are loaded, each slider gets minmax((int)(yawScaleExp) * 2, ...). The cast truncates the scale before doubling it, so 2.5 becomes 4 instead of 5. Each slider step is half a scale unit, so the cast should wrap the product: (int)(yawScaleExp * 2). I apply the same fix to pitch and roll. The text boxes already show the value with two decimals, so only the sliders are wrong. A test should check that a scale of 2.5 puts the slider at 5 and not 4.

In the flashing code, the wait form is created inside the try block after the download. The catch block cannot reach it, so it cannot close it. The catch then returns, which skips dTimer.Start(). That timer was probably stopped earlier for the flash, so after an error the dongle polling stays off. I create the wait form before the try, close it in the catch, and drop the return so control reaches dTimer.Start(). Closing a form that was never shown should be harmless. I still need to check what else runs between the catch and the timer start, in case some of it assumes the flash succeeded.